The public static helper in ScriptExecutionService that writes script content to a temp file is asynchronous and returns a Task<string>, but its name does not end in "Async". That breaks the project's naming convention for async methods. It should follow the convention like its neighbours, so callers can tell at a glance that it must be awaited.

ScriptExecutionService.WriteScriptToTempFile is declared public static async Task<string> and takes the content, a ScriptType and a CancellationToken. The execution path awaits it near the start, passing options?.ScriptType with TextSnippet as the fallback, and then takes the directory of the returned path. Nothing about its behaviour is wrong. Only the name lacks the Async suffix that the rest of the codebase uses for awaitable methods, such as ResolveBaseImageAsync and CreateDbContextAsync. This sits alongside other naming cleanups, like the underscore prefix on private fields in RuntimeResolver and clearer local names elsewhere.

I am renaming rather than adding a forwarding alias, because an alias would keep the inconsistent name in circulation. The method is public static, so I still need to search the project, and any tests, for other callers and update them together. The internal call site in this class changes with it. Behaviour stays identical, so existing tests only need the new name. A test should still pin down that the returned path exists and holds the content.